The camera button script that scales and places a GUITexture for the current screen resolution is hard to read. Every pixelInset adjustment copies a value into a throwaway local variable first, and the balance factors carry casts that add clutter. The same pattern repeats in the start-up code, in the resize correction and in the square-button fix. I want this code tidied so it is shorter and easier to maintain. The button's position, width and height must stay exactly the same at every resolution, including after a screen resize.

The script works out two correction factors, balansWidth and balansHeight, from a reference size of 480 by 270 divided by the stored scrinWidth and scrinHeight. It then divides posX, posY, shirina and vysota by those factors to get x2, y2, w2 and h2. Each result is written into the GUITexture's pixelInset with the same four-step pattern: copy the Rect, copy the computed float into a second local such as pin_x or pin3_width, assign that local to the Rect field, and write the Rect back. That pattern appears in the initial setup block and again in the block that reruns after the resolution changes. It also appears twice in the square-button correction, once to shift x right by half the difference between width and height, and once to set the width equal to the height.

The extra locals do nothing. Each is assigned once and read once on the very next statement. I can assign x2, y2, w2, h2, myNewX and k straight into pin.x, pin2.y, pin3.width, pin4.height, pin5.x and pin6.width. The copy-modify-write-back shape still has to stay. Rect is a struct and pixelInset is a property, so changing a field on the returned copy without writing it back would have no effect. Keeping the Rect local plus the reassignment is the one part I must not remove.

The (float) casts on 480 and 270 are the part that needs care. They only matter if the division would otherwise be integer division. Screen.width and Screen.height are ints. If scrinWidth and scrinHeight are declared as int fields, removing the casts would turn 480/scrinWidth into a truncated integer, usually 0 on any screen wider than 480. Every later division by balansWidth would then break. Before I drop the casts, I need to confirm in the field declarations that scrinWidth and scrinHeight are floats. In that case the int literal is promoted and the result is identical. If they turn out to be ints, the casts stay. This is the only edit here that could change behaviour, so I want that check done rather than assumed.

I considered going further and fetching the GUITexture once into a local, or folding all four inset changes into a single Rect update. That would be a nicer shape. But it changes the order in which each step reads pixelInset, and the square-button correction reads the height and width that the earlier steps just wrote. I would rather keep the sequence of reads and writes exactly as it is and only remove the redundant temporaries. The structure, comments and GuiCorector call stay as they are.

Edge cases mostly match the current behaviour. A zero screen dimension would still produce a non-finite factor, and none of the ordering around recapturing scrinWidth and scrinHeight after the calculations changes. The square-button branch still runs under the same condition as before, which I am not touching. Nothing outside this script should need to change, because no names or public fields move.

A test should pin down that the final pixelInset at a few resolutions is the same as before the cleanup. It should cover the reference 480 by 270 size, a larger resolution such as 1920 by 1080, and a non-16:9 size. It should include a button that goes through the square correction, so the shifted x and the width equal to the height are checked. Above all it should catch balansWidth coming out as zero or truncated, which is the failure I would see if the field types are not what I expect.